Three problems in the main window need fixing. When the program quits while the number pad is docked, the docked pad's location is saved as the free pad's position, so the pad later reopens as a free window in the wrong place. The once-a-day registration check compares only the day of the month, so starting the program on the same date in a later month skips it. On a desktop without a window manager the window is never activated, so that check never runs. The check should run on the first start of each calendar day.

In frmMain_Closed, a pushed btnSwitchNumPanel means a pad exists, and today its location goes into Config.NumWindowPosition whatever the docking mode is. When the pad is docked left or right, that location only reflects where the docked pad sits, and it overwrites the position the user chose for the free pad. I will store the location only when Config.ActiveNumPad is Free. A test should move a free pad, switch it to right docking, quit, and expect the free position to remain.

frmMain_Activated compares Config.LastProgramActivation.Day with DateTime.Now.Day. That compares only the day of the month, so a last activation exactly a month ago looks like today and the check is skipped. Comparing .Date fixes this. I prefer that to a "more than 24 hours" test because the check is meant to fall due once per calendar day, not once per elapsed day. The existing test should then set the last activation to a month ago instead of a day ago.

The check hangs entirely off Activated, which never fires without a window manager. Rather than moving the logic, I will also subscribe frmMain_Activated to Shown, so the first showing runs the same code. Activated may then fire right after Shown, and I still need to confirm that gyIsActivating and the updated stored date stop a second prompt. The test helper that starts the form should wait for Shown instead of Activated. A new test should check that the registration dialog already appeared during Show().